The binary storage leaves file handles open when something goes wrong. If copying the incoming content into a new or overwritten file throws, or reading a stored file fails partway, the FileStream is never closed, because Close only runs on the success path. The file stays locked until the garbage collector finalizes the stream, so later reads, writes or deletes of the same binary can fail. Create, Read and Update should always release the file, whether the operation succeeds or fails, without changing their current behaviour or error reporting.

Today Create opens the target with FileMode.CreateNew, calls content.CopyTo, and then Close. Update does the same with FileMode.Create, and Read opens with FileMode.Open, buffers the whole file into a byte array and then calls Close. Each call sits inside a try whose catch handles Exception, but nothing closes the stream when CopyTo or Read throws. The handle leaks until finalization, and on Windows that blocks other access to the file in the meantime.

I am wrapping each FileStream in a using block and dropping the explicit Close. A try/finally would also work, but using is shorter and is the idiomatic form. The surrounding try/catch stays as it is, so failures are still reported the same way. In Read, the buffer has to be declared before the using block so it is still in scope when it is copied into the MemoryStream afterwards. The 2 GB limit from the Int32 conversion remains and is outside this fix. In Update, a failed copy can still leave the file truncated, because FileMode.Create truncates before writing; the file is now closed anyway, and I note that in the comment. The partial-write risk itself is also outside this fix.

The genre list reader in the metadata code reads its XML file the same way and never closes it at all, so it gets the same treatment. A test should make the content stream throw during CopyTo in Create and Update, then check that the target file can be opened for exclusive access or deleted right away. For Read, a normal read followed by an immediate write to the same file should succeed.